Storing a pack record has no check that it still works when the machine runs with a culture that writes decimals with a comma, such as German. There, values like a current of -1.5 or a temperature of 25.5 could be written wrongly or make the insert fail. I want a regression test proving that under such a culture exactly one row is stored, with the current and the temperature kept as the same numbers.

The existing tests in this class only cover creating and dropping tables through SQLiteHelper, under whatever culture the test runner happens to use. The record path, Model.TaskManager's CreateTable followed by InsertData on a SinglePackData, is not exercised under a comma-decimal culture at all. If InsertData builds its SQL text from doubles using the current culture, which still needs a look, then under de-DE -1.5 becomes "-1,5". That would either break the statement or split one value into two columns. The new test has to force that situation on purpose rather than hope the build machine is set to German.

I plan to switch Thread.CurrentThread.CurrentCulture to de-DE, and to restore the saved culture and drop the table in a finally block so a failure doesn't leak into other tests. The table gets its own timestamp name, 20240103040506, so it can't clash with the data20240102030405 table used next to it. I'll call CreateTable(1, 1), fill in one cell voltage and one temperature, insert once, and read the table back. The assertions should pin down a row count of exactly 1, plus the "current" and "Tem_1" columns coming back as the doubles -1.5 and 25.5. A negative fraction and a temperature column cover both the sign and the decimal separator.